The SQL connection-string helpers in the Ralvavan.SQL namespace are cluttered with throwaway locals. Each one holds a value that is used once and then discarded: the count of `mato.info`, a lowercased engine name, or a connection string that is returned straight away. The code should read more directly, with no change at all in what it returns for any engine type or configuration.

Right now several members copy a value into a local only to use it once. The list getter, the parameterless `ConnectionString()` constructor and the static `getSring` each store `mato.info.Length` in `nLength` and then test `nLength < 1`. The prefix lookup builds `sTypes` inside the loop and compares it against `wl.engine.ToLower()`. `getSring` also assigns `wl.connection` to `ret` just to return it. I plan to inline each of these: test `mato.info.Length < 1` directly, compare against `Names.sqlTypesToString(type_).ToLower()` in place, and return `wl.connection` directly. The config getter that returns `GetValue` for ServerLocation gets the same treatment.

The behaviour should stay the same. The early returns still produce the same results: an empty list, a bare return from the constructor, and "" from `getSring`. Matching stays case-insensitive through `ToLower`. In the prefix lookup, `sqlTypesToString` is still called once per loop iteration, as before. If `mato.info` is null, the code still throws as it does today. A test should confirm that `getSring` and the prefix lookup return the same strings for each `sqlTypes` value, and an empty or "" result when `mato.info` is empty.